The threshold-duration availability enum is declared twice: once here and once in the statistics enums file, with different member names. Code using either vocabulary should compile against a single type, and "no matching events" needs its own state instead of being folded into another.

Today this enum has ThresholdNotProvided and IncompleteCurve, and possibly other members above them. The statistics enums file declares a second NoiseEventThresholdDurationAvailability with Available, NoMatchingEvents, ThresholdNotProvided and CurveCoverageIncomplete, and it carries the note that CurveCoverageIncomplete withholds a duration that would otherwise be understated. If both sit in the same namespace, the build probably breaks. I keep this declaration as the only one and delete the other. I append NoMatchingEvents after IncompleteCurve so the numeric values of existing members stay the same. I also move the doc comment here.

I add aliases rather than renaming call sites: CurveCoverageIncomplete and PartialCurveUnavailable map to IncompleteCurve, PartialThresholdNotProvided maps to ThresholdNotProvided, and NoCandidateEvents maps to NoMatchingEvents. A switch that lists an alias and its target as separate cases stops compiling, and ToString on an aliased value becomes ambiguous, so I still need to check any switch or string formatting that uses this enum. A test should check that each alias equals its target, and that the projector reports NoMatchingEvents when no event is in scope.